Several things in the chat window misbehave. Shaking the window never shows: it looks like nothing happens. Typing 0 (or anything that isn't a number) in the page-jump box is accepted as if it were a real page. Closing the window while several file transfers are running stops and notifies only one of them, and the others are left running with no notice to the peer. The file dialogs' result checks also need to compile cleanly inside the window class. The shake should be visible and end where it began, 0 should be ignored, and every transfer should be stopped on close.

The shake is the most visible fault. WindowShadowAction rounds Left and Top to whole pixels and adds a random offset of 0 to 19 to each. In the same call it then writes the rounded values back. WPF never renders between those two assignments, so the user sees at most a sub-pixel snap and never a jolt. My fix is to split each jolt across two timer ticks. On an even ShadowCounter I save the current position in new fields, shadowLeft and shadowTop, and apply the offset. On an odd count I restore the saved values and return. Restoring the saved doubles, and not the rounded ints, means the window ends exactly where it started. I am relying on timer_Action's handler to increment ShadowCounter after each call, starting from 0, and to stop after an even number of calls; the intended count is six. I still need to check that, because an odd total would leave the window displaced.

The page jump in bnt_Jump_Click takes DigitalConvert.ToInt of the text with a default of 0. It rejects only values below 0 or above totalPage. So 0, including any text that fails to parse, passes through and is then used as page number 0, which is probably an index of -1 further down. Raising the lower bound to 1 makes 0 and unparseable text do nothing, which matches how values above totalPage are already treated. The upper-bound test stays as it is.

On close, the handler loops over spanel_filelist.Children. When it finds a FileInfoControl with a matching transfer, it stops the transfer, removes it from m_FileTransferManager, removes the child, and breaks. The break is only there because removing from a collection during foreach would otherwise throw, and its effect is that only the first transfer is stopped and the peer notified (0x40). I will enumerate a snapshot instead, using OfType<FrameworkElement>().ToList(), and drop the break. Removing the child from the live collection is then fine, and every transfer is handled. Using OfType and not Cast also keeps the snapshot from throwing if a non-FrameworkElement child ever appears. The existing lookup and removal from the dictionary stay unchanged.

The two file dialogs compare ShowDialog() against DialogResult.OK. Inside a WPF Window, DialogResult resolves to the window's own bool? property, not the WinForms enum, so the name is probably ambiguous or wrong here. Fully qualifying it as System.Windows.Forms.DialogResult.OK removes that doubt, and other new code in the project already uses the same spelling.

Tests should check these points. After a full shake sequence the window's Left and Top equal their starting values, and an intermediate tick shows a nonzero offset on at least some runs. Entering 0, a negative number, or letters leaves currentPage unchanged. Closing with three active transfers calls Stop on all three, empties m_FileTransferManager of them, sends the notice for each, and removes all three items from the list.